TSC label printing has three problems. When a series lookup fails, the label still prints, showing whatever value the field held before, so a wrong serial can go out. Non-numeric text fields ignore the template's rotation and style and keep their quote characters. When a line fails, the printer port stays open. A failed lookup should stop the print with a clear message. Text fields should follow their template. The port should be released on any error.

Right now, when the service call or the Base64/DataSet decoding fails, the catch only fills mensajeBuscar. valor keeps its earlier content and printing goes on with it. The Zebra printer path has the same pattern and is being fixed the same way. I will rethrow with "Error al buscar la serie: " plus the original message. The outer per-line catch probably appends the column 4 text to that, so the user sees which element failed. The other option, clearing valor and printing a blank, would still produce a wrong label, so aborting is better.

The formatting problem has a different cause. String.Format with Convert.ToDouble shares one try with the quote replacement and the rotation and style reads. Plain text therefore throws out early. I will wrap only the numeric format in its own try that swallows the error. Numbers still get column 7's format, text stays as it is, and both reach the quote, rotation and style code.

Last, the outer catch rethrows without closing the port that CONFIGURACION opened. I will call clsImpresionTSC.closeport() there inside its own try, so a failing close cannot hide the original error.

Tests should check three things. A failed lookup aborts the print and prints no stale value. A text field gets its template rotation and style and loses its quotes. The port is closed after a failed line.